Clicking "show in shop" on a single-item vendor does not narrow the shop to that vendor's product. The shop should list exactly that one item, so players who click a vendor see what it sells and not an unrelated or unfiltered list.

In ShopWinBaseInternal, the filter setter builds SearchInput.text by joining pieces. The creator piece gets a leading space. The ids piece does not, so after a creator or brand term it runs straight into the previous text. Neither token is quoted. SetFilterCreator also writes a bare "creator:" token. The search probably treats these as loose words rather than structured terms, which would explain why the vendor's product id never filters the list. I'll give the ids piece its leading space and wrap the creator and ids tokens in quotes, both in the combined setter and in SetFilterCreator. I'm keeping the existing text format rather than adding a separate filtering path beside SearchInput. How the search parses quoted tokens still needs a look.

The test should build a vendor whose SingleItem has ProductID 4711. It waits until the vendor's gold price field reads "-", which probably means the vendor has finished loading. Then it clicks the vendor and asserts that the only active shop row is "Vendor Lamp".